Email types in the Tickets API are identified in several incompatible ways. The email helper's switch keys on a TipoEmail enum. Callers in the user service pass values from an EmailHelper.Type enum (NEW, RECOVER, RECOVERCONF). The settings service passes Constants.EmailTipo.Pruebas. Because these are separate definitions, nothing ties a caller's value to the switch case it is meant to hit. A mismatch can silently send the wrong email or no email at all. All callers and the helper should agree on one shared set of email type identifiers.

Right now SendEmail takes an int emailType and switches on casts of TipoEmail members: AltaUsuario, IniciarCambioPassword, FinalizarCambioPassword, AvisoTicketProximoCierre and Test. Each case picks a default subject, unless a customSubject is given, and every case except AvisoTicketProximoCierre also picks a body generator. The close-ticket notice calls SendEmail with (int)TipoEmail.AvisoTicketProximoCierre. The user service casts EmailHelper.Type values instead, and the settings test path casts Constants.EmailTipo.Pruebas. These only work if the numeric values happen to line up with TipoEmail, which is fragile and hard to check.

I'm moving every email type to int constants in Constants: EMAIL_REGISTER_USER, EMAIL_START_CHANGE_PWD, EMAIL_CHANGE_PWD, EMAIL_NOTICE_CLOSE_TICKET and EMAIL_TEST. The switch and all callers will use these. Constants already needs to be a shared home, since the new batch service reads PARAMETER_CLOSETKT and TICKETS_STATE_PENDING from it. Because SendEmail's parameter stays an int, the case labels must be compile-time consts, not static readonly fields, or the switch won't compile. I also need the five values to be distinct, because duplicate case labels are a compile error anyway. The mapping stays register user to the registration body, start-change to the code email, change to the confirmation, notice-close to subject only, and test to the test body.

The user and settings services need their calls updated. The old enums should probably be removed afterward so nobody reaches for them again. A test should check that each constant produces the expected default subject, and that the close-notice path still substitutes {numero_ticket} and {dias_cierre} into the subject.